The ElementIdProxy comparison and equality code reads poorly, and so does the matching code in LinkElementIdProxy. The logic is hard to follow because of redundant casts on null, temporary locals, integer flags turned back into bools, and a bitwise complement used to produce -1. Reviewers struggle to confirm that Compare, the ordering and equality operators, Equals and ToString behave correctly. I want these members rewritten in plain, idiomatic C#. Every result must stay exactly the same, including how null operands are handled, so the code can be reviewed and maintained with confidence.

Today `Compare` copies both ids into locals. If `m_Id <= id.m_Id`, it starts from 0 and complements it to -1 when the ids differ. Otherwise, and whenever `id` is null, it returns 1. The four ordering operators first check that neither operand is null through `op_Equality((ElementIdProxy)null, …)`. `op_LessThanOrEqual` and `op_GreaterThanOrEqual` then build an int of 1 or 0 and return `(byte)num != 0`. `op_Equality` uses `object.ReferenceEquals` with both arguments cast to object. `ToString` goes through a local `long` and calls `GC.KeepAlive((object)this)`. None of this is wrong, but every line has to be decoded before you can trust it.

Nothing is broken; the need is readability. My plan is to write each piece in its direct form. `Compare` becomes one ternary inside the existing `<=` branch: equal gives 0, otherwise -1. The fall-through `return 1` stays, and it still covers both the greater-than case and a null argument. The two inclusive operators return `elementId1.m_Id <= elementId2.m_Id` and `>=` directly. The null checks keep their shape but lose the casts. `ToString` formats `m_Id` directly and still calls `GC.KeepAlive(this)` before returning, so that call stays in place.

The risk with dropping casts on a null literal is overload resolution. `op_Equality(null, x)` only compiles to the same call if there is a single applicable `op_Equality` overload. I believe there is only the `(ElementIdProxy, ElementIdProxy)` one, but I need to check the rest of the class before relying on it. `object.ReferenceEquals(first, null)` is unambiguous, because the parameters are already `object`.

The same cleanup goes into `LinkElementIdProxy`, and there the semantics need more care. In `Equals`, `null == obj` on an `object` is a plain reference test, as before. `null == objProxy` still binds to the user-defined `LinkElementIdProxy` operator, just as `(LinkElementIdProxy)null == objProxy` did. Inside `op_Equality`, the comment stresses that comparisons must not re-enter the overloaded operator. So I keep the `(object)` cast on `first` and `second` and drop only the redundant cast on the literal. `(object)first == null` remains a reference comparison, and the operator does not recurse.

The edge cases I want to preserve exactly are these. `Compare(null)` returns 1. Two null `ElementIdProxy` references are equal under `op_Equality`. Any ordering operator with a null on either side returns false, including `<=` and `>=`, as the existing comment says. `Equals` returns false for null and for objects of other types. Equal ids compare as 0, never as some other value. For `LinkElementIdProxy`, two nulls are equal, and one null is unequal to any instance.

Tests should pin these down, probably near the boundaries. Compare ids that are equal, smaller and larger; check that `Compare` returns exactly 0, -1 and 1, and 1 for a null argument. Run every ordering operator with null on the left, on the right and on both sides. Check `<=` and `>=` for equal ids. Check that `ToString` yields the numeric id. For `Equals`, cover a null, a non-proxy object, an equal id and an unequal id. For `LinkElementIdProxy` equality, cover two nulls, one null, and instances that differ in only one of the three component ids. A test that calls `==` with a null operand also guards against accidental recursion.